In the Athena level, a door that is four high should open when Athena is past it and then stay open. Today the level script's forced call toggles the door, so a door that is already open gets shut again. Forced opens should only ever open a door.

DoorInteract currently toggles. If the door sits at StartPosition, it moves up by Height. Otherwise it snaps back to StartPosition. The Force flag is ignored completely. Level scripts pass Force, so when a script fires on a door that is already up, it closes that door. If the door is somewhere other than its start or its open spot, the script sends it home rather than up. The fix is to make Force mean "open". I compute the open position once. When Force is set and the door is already open, I return early, which also skips the open/close sound. Otherwise Force sends the door to the open position. A plain player interact keeps the old toggle.

I considered checking only the early return, but then a forced call on a door in any position other than start or open would still close it. That is why Force also goes into the position choice. A test should build an Athena level with a door at x 5 and a character past it, then run it. It should check that d1 is at (5, -4) both during the run and at the end, so the door opens and stays open.